In the FPSO production handler, a method-local variable holding the daily FPSO sale service is named with a leading underscore, a prefix we reserve for private fields. It reads like a field and breaks our naming conventions. It should follow the local camelCase convention with behaviour unchanged.

Inside the scope block, the code resolves IGenericService<SalesD.DailyFPSOSale> from scope.ServiceProvider and stores it in a local called _dailyFPSOSaleGenericService. It then passes that local straight into ProcessDailyFPSOSaleDataAsync along with data and the cancellation token. The underscore is misleading because readers expect it to mark a class field. I rename it to plain camelCase dailyFPSOSaleGenericService and update the single call that uses it. The resolution and the call stay as they are.

The FaultDetections code is getting the same kind of cleanup, fixing the misspelled streamDesitometerData local. This is a naming pass, not a logic change. The local's scope ends with the block, so nothing outside it can refer to the name. I should still check that no field in the class already uses the new name, so nothing gets shadowed. No new test is needed. The existing tests for this handler should pass unchanged, and the project should still compile.